The accomplished-goals screen lists each finished goal by date and name, but its menu does nothing useful. "Short Range" has an empty handler, "Mid Range", "Long Range" and "Show Details" are not wired to anything, and choosing them has no effect. Users who marked a goal as accomplished by mistake, or who want to pursue it again, cannot move it back to their active goals. They also cannot read the details they wrote for a finished goal. Those menu items should work on the selected goal, and the user should be told to select one when none is selected.

Right now the form's constructor runs InitializeComponent and then fills lvGoals from MyGoalsLogic.GetAccomplishedGoals. Each row holds only the date text and the name as a sub-item. Nothing links a row back to its AccomplishedGoal, so a menu handler has no way to tell which goal was picked. The only handler that exists, miShortRange_Click, is empty. The other three menu items have no Click subscription at all. I will put the goal object on each row's Tag. The logic layer now stores the goal's line index as Id, so the object carries what is needed to remove it later. Looking up the goal by matching date and name text would be fragile, because two accomplished goals can share a name.

I am moving the list filling into its own BindGoals method, which clears lvGoals first. The constructor and the move-back action both call it, so the list reloads after a goal leaves the file. Reloading also matters because Ids are line numbers: once a line is removed, the Ids of the remaining goals shift and the tags must be refreshed. All three range items go through one MoveBack(Goal.Type) method that calls MyGoalsLogic.MoveAccomplishedGoalBack. That method adds the goal as an active goal with its name and details and no image, then removes it from the accomplished file.

When nothing is selected, both MoveBack and the details handler show "Select an item!". The details message is the upper-cased name, a blank line, then the details, with trailing newlines trimmed so a goal without details shows no empty gap. A null Details value probably formats as empty. Tests should cover three things: moving a goal removes exactly that line and adds the goal under the chosen type, the list refreshes afterwards, and the no-selection path shows the prompt.